Function token constructors still take the old `AuthorityFake` parameter type. They should take the type that the `TFunctionToken` base constructors now expect, so the formula function tokens compile and the function metadata passes through unchanged. `Server` is one of these tokens.

Right now `Server`'s internal constructor takes an int, a `TParsedTokenKind` and an `AuthorityFake`, and passes all three straight to its base constructor. The other function tokens are moving to `TFunctionAndCache` for that third argument. `BusRun`, `Authenticator`, `DisplayHelper`, `FlowBranching` and `BigDecimalOps` use the same (n, kind, au) pattern. The base probably now expects `TFunctionAndCache` as well. If so, `Server`'s constructor no longer lines up with it and the call to base fails to compile. The right fix is to change the parameter type and keep the name `HasMessages`. An overload or a conversion shim for `AuthorityFake` would only leave two routes for the same data.

The constructor body and the argument order stay the same, and so does the `AddSubscriber` override. I still need to check every place that builds a `Server` and make sure it now passes a `TFunctionAndCache`. Those are probably the token factory or parser tables. A test should parse and evaluate a formula that uses this function and confirm it resolves and computes the same result as before.